The till-with-display tests only create the cashier database from the shipped schema. A real first start also runs the migration upgrade, so these tests run against a database the till never has. They should use the same first-start database the other till tests use, upgraded the way WinformsApp does it.

Right now the TillWithDisplay constructor calls DatabaseCreator.CreateIfMissing on Database/BasicInfor.db under SystemFilePath.DirBin. That builds the file from the schema only if it is missing. It never runs DatabaseMigration's upgrade, and a leftover file from another test or an earlier run is kept as it is. So the display tests may see a different schema than a real till does after its first start, and the result depends on what is already lying around. The cloud and sale tests are moving to a shared test helper in belbebex.tests.Startup. It builds the first start's database once per run: InitDataSources, LoadConfiguration at DBVersion 0, then DatabaseCreator.Upgrade. Each test then copies it fresh into place, after clearing the SQLite pools and deleting any -wal and -shm files.

I'll switch this constructor to that helper's PutInPlace and replace the galvivio.application using with belbebex.tests.Startup. I'm not patching the upgrade in locally, because that would duplicate the startup steps a third time. After the switch, CurrUserLogin setup still creates a new ReadAllOpt over the copied file. It still needs a look whether anything else in this class calls DatabaseCreator or something from the galvivio.application namespace. A test should pin down that the display tests pass on the upgraded schema.